Two problems in the drawing canvas. Dragging a selected component toward the right or bottom edge goes wrong once the view is scrolled or zoomed: the right-edge check ignores the horizontal scroll, and a component that would overshoot the visible edge just stops short instead of snapping flush against it. Double-clicking on stacked components should cycle the selection through them, but the previously selected component keeps getting reselected, so nothing underneath can be reached. The component should land exactly on the visible edge, and each double click should move to the next stacked component.

In moveSelectedCompRect the right-edge test compares the unzoomed right of the moved rectangle with ClientRectangle.Right divided by ScaleZoom. The left and top tests account for the scroll offset, and so does the inner clamp. This one does not. With the view scrolled right, the branch fires far too early, or it fires where it should not, because it is measuring against the unscrolled client edge. I'll add HorizontalScroll.Value before dividing by ScaleZoom. That keeps both sides of the comparison in unzoomed space, which the comment above the method asks for. I'll also reword that comment so it says "visible right edge".

Inside the clamp, selectedRectangle.X is computed as ClientRectangle.Right plus (HorizontalScroll.Value divided by ScaleZoom). Only the scroll term gets divided, which is an operator-precedence slip. The client extent and the scroll should be summed and then divided together, the same way pt.X is computed a line earlier. The bottom clamp has the same slip, so I'll parenthesize both.

The real reason the drag stops short is the changed flag. Today XcoordChanged is set to pt.X == 0. The existing comment spells out the effect: any non-zero clamped step counts as "not changed", so pt.X is reset to 0 later and the component does not move at all. A step clamped to a positive amount is exactly the case where the component should travel that last bit and sit on the edge. I'll treat a clamped step that is zero or forward (pt.X >= 0) as changed. A negative clamped step, which can only come from the rectangle already being past the limit, stays unchanged and gets zeroed, so it does not jerk backward. I considered letting negative steps through too, but that would pull a component back on every mouse move. Y gets the same treatment. Whether the outer bottom-edge condition for Y also ignores VerticalScroll still needs a look, because I'm only touching its inner clamp here.

For double-click selection, the layer-sorted walk selects every visible hit in turn and breaks once i reaches currentIndex. It breaks after selecting, so whenever the previous entity is hit, it ends up selected again. Any earlier hits are selected and then overwritten. I'll move the check ahead of the selection, and break only when SelectedEntity is no longer the entity at currentIndex, which means an earlier hit has already been picked in this walk. The selection then stays on the hit just before the old one. If there is no earlier hit, SelectedEntity still equals that entry. It gets reselected and the walk goes on, so the last later hit wins and the cycle wraps. When nothing was selected, IndexOf gives -1, the break never fires, and the last hit is chosen, as before.

Intermediate hits still get SetSelected, refp and SetHitPoint calls as the walk passes them. That is unchanged, and the selection-changed handling probably tolerates it. The earlier continue condition and the null-component branch are left as they are.

Tests should cover these cases. Drag right and down with a non-zero scroll offset and a zoom other than 1, and check the component's right edge ends exactly at the visible edge rather than short of it or past it. A clamped backward step should leave the position unchanged. Double-clicking on three stacked, overlapping components should select each in turn and wrap around. A single hit under the cursor should stay selected.